When a sound is played again while a previous playback of it is still set up, the earlier playback's position callbacks (the loop point, the fade-out start and the end point) stay attached to the channel. They then fire during the new playback at their old positions and restart, fade or stop it unexpectedly. Each Play should start clean, so that only callbacks belonging to the current playback act on it. Replaying or re-looping a sound has to behave predictably.

Right now SetPositionSync attaches a position sync either through BassMix.ChannelSetSync on sourceStreamId when IsMixed, or through Bass.ChannelSetSync on StreamId, and it hands back the id. Nothing remembers these ids, so when Play runs again on the same channel, the loop, fade-out and end syncs from the earlier call stay registered next to the new ones. Play already resets `finished` because a callback from the old run could fire early in the new one, but the syncs themselves are never removed. An old loop sync can therefore seek the new playback back. An old end sync can stop it. The `fadingOut` flag is also left set from the last run, which could keep a fresh playback treated as fading out.

My plan is for the object to keep every id that SetPositionSync creates in a list. In Play, once the position and fade-in are set up and before the loop syncs for this call are registered, I remove each stored sync from whichever handle matches IsMixed, then clear the list. I also reset `fadingOut` next to `finished`. The list gets a lock because syncs can be added from callback threads while Play runs. Removing syncs by flag type instead isn't an option, because any syncs not made through SetPositionSync should stay in place. I still need to check that every per-playback sync really goes through SetPositionSync. One edge case: if IsMixed could change between playbacks, removal would target the wrong handle, and that probably needs a look. A test should play with a loop or end position, play again from a different start, and confirm the old positions no longer restart or stop the new playback.